Adding an intermediate TPG G record fails. The `Add` method on the `INT_TPG_G_RECORD` table builds an INSERT statement that SQL Server cannot run. The column names come out as brace-wrapped tokens run together with no separators. The VALUES clause holds only the office ID, followed by a dangling comma. The record's own ID is never written.

The method should produce a valid INSERT that writes every column of the record, including the record ID, in the correct order. The sibling C, P, S and V record tables have the same defect and need the same fix.

Today `Add` starts with `INSERT INTO [INT_TPG_G_RECORD] (` and appends each column as a literal token such as `{PROCSTAT}` or `{NOTES}`. Nothing turns those tokens into bracketed names or puts commas between them. After `) VALUES (` it appends only `OfficeID`, still with its trailing `", "`, and then closes the parenthesis. The result has glued-together, brace-wrapped column names, a single value for many columns, and a stray comma. `INT_TPG_G_RECORDID` is not in the column list, so the caller's ID is never written.

I want to keep the brace list as it is and add `{INT_TPG_G_RECORDID}` at the front. Once the last column is appended, I run `Replace("}{", "], [")`, then `{`→`[`, then `}`→`]`. That gives a clean, comma-separated, bracketed list without rewriting every line. The ordering is important here. The replacement must happen before `) VALUES (` and before any value is appended, so braces inside user data are never touched. The `INSERT INTO [...] (` prefix has no braces, so it passes through unchanged.

For the values, I emit one quoted entry per column in the same order as the column list. The ID and office ID go through `ToString()`. The dates use the `yyyy-MM-ddTHH:mm:ss` format. The strings have single quotes doubled, so a value like an apostrophe in a name does not break the literal. Every entry ends in `", "`, and trimming `Length` by 2 afterwards drops the final separator.

The columns between `OFFICEID` and `UPDINT` need a careful look to confirm the order is Type, SubType, PrimarySSN, SecondarySSN, MasterEfin, EFIN, OfficeIdent, DisbNumber, AdjNumber, Filler0, RecordData, AddInt, AddDate. One thing to note: a null string becomes `''` rather than SQL NULL. A null date probably also becomes `''`, so I should check the nullability of `ProcessDate`, `AddDate` and `UpdateDate` in the model.

The C, P, S and V table classes build their statements the same way and get the same treatment, each with its own type-specific fields.

A test should build the query for a populated record and check that the column count equals the value count. It should also cover a record with an apostrophe in a text field and one with null text fields, and confirm the statement runs.